The AlphaColors helper class has many overloads all named `a`, so call sites such as `AlphaColors.a(g, bitmap, rc)` and `AlphaColors.a(23)` say nothing about their purpose. Callers should use descriptive helper names so the drawing, scaling and color code reads plainly and is safer to maintain.

In this UI file, two calls go through the opaque `a` overloads. One draws a bitmap in its disabled look when the item isn't enabled. The other sets `m_listGradients.ItemHeight` to a DPI-scaled 23. In AlphaColors, several `a` overloads are thin forwarders to already-named helpers: `a(int)` just returns `Scale(value)`, and others wrap Clamp, Swap, WithAlpha, DisposeObject and MulDiv. Some overloads, like the disabled-image drawer, carry the real body. The cause is simply naming: overload resolution on `a` hides intent and makes a wrong argument type silently pick a different helper.

I'm removing the forwarding overloads and pointing callers at the existing names. The overloads that hold real logic get descriptive names, DrawImageDisabled for the image one. Keeping the `a` aliases as deprecated shims would leave the ambiguity in place, so I'm dropping them. Every caller across the project has to move in the same step, or the build breaks. That includes the legend collections, the chart Dispose, the clipboard path and the swap calls. Behavior should stay identical. A test or visual check should confirm that disabled images still render and that the gradient list item height still scales with DPI.